Two test files each carry their own near-identical routine for reading a printout from the fake network printer. They differ quietly: one decodes as ASCII and returns null on timeout, the other decodes as UTF-8 and fails the assertion at once. One shared printer-reading helper is wanted so every test receives printouts the same way and a fix lands in one place.

In this file the instance method PrintedOnce waits for fixture.Printer to have a pending connection. It returns null if none arrives within the given timeout. Otherwise it accepts the client, sets a 5000 ms receive timeout and reads until the stream ends, decoding as ASCII. The SQC report test in the other file has its own static Printed(TcpListener), which asserts "no printout" after 5000 ms and decodes as UTF-8. I'll move the body into a public static method on TerminalFixture that takes the listener and timeout. I'll keep this file's behaviour: null on timeout and ASCII decoding. A static method that takes the listener lets the other test pass its own locally started printer rather than fixture.Printer. PrintedOnce then just forwards to it.

The other test switches to TerminalFixture.Printed(printer, 5000). It loops up to four times looking for "4242", so it now has to guard against null before calling Contains. A missing printout then shows up as the final Assert.NotNull(report) failing rather than the old "no printout" message. Its System.Text import becomes unused. Switching that test to ASCII decoding is probably harmless, since it only checks digits like "4242" and "1.4", but that's worth a look. Existing tests should keep passing unchanged, which is the main check here.